Several forms wipe user input whenever a field becomes disabled. In FrmWARN_173_19_1 this covers the day counts, the days-before-expected-date field and the end-of-sanction-period checkbox. The wipe also happens when the whole form is disabled for a moment and enabled again, not only when the field's own rules turn it off. Typed values and checks should survive that. They should be cleared only when the field itself is deliberately disabled.

In FrmWARN_173_19_1, each handler reacts to any EnabledChanged on its control. mskDays_S, mskDays_PO and mskDAYS_BEFORE_D_OZHID blank their Text, and chkPR_END_SAN_PERIOD unchecks itself. mskDAYS_BEFORE_D_OZHID also runs its own Else branch when it is enabled again. WinForms raises EnabledChanged on children when a parent's effective Enabled changes. So disabling the form, for example while something runs, fires every one of these handlers and destroys the data. Re-enabling the form does not bring it back. The same pattern exists across many forms, including FrmDogovorSelection, FrmPDD, FrmSPR_CONFIRMD, Frm664, FrmLOG_IN_OUTD and others.

Removing the handlers or moving the clearing into each place that sets Enabled would scatter the logic. It would also risk missing paths. Instead I put one early exit, If EnabledChangedByForm() Then Exit Sub, at the top of every such handler. That keeps the existing rule intact when a control is disabled on its own. I still need to check that the shared EnabledChangedByForm helper exists and is reachable from each form. It must tell a form-wide toggle apart from a container toggle that should still clear values, such as gbR2 in Frm402DetailsCalc, whose comment relies on that. A test should disable and re-enable the form and confirm the text and checkbox values stay. A second test should disable a control directly and confirm it is still cleared.